The PTZ control hold (5000 ms) and the lost-connection watchdog (900 ms) are hard-coded as bare millisecond literals inside CameraPtz. Move these timings to one shared, named place, so they are easy to find and stay consistent with anything else that depends on them.

Today CameraPtz sets the hold window by adding TimeSpan.FromMilliseconds(5000).Ticks to now when an operator claims control. Each new claim moves that window forward. The watchdog treats a move as lost when the camera is moving, no stop is pending, and more than 900 ms have passed since the last move command. Both numbers are magic literals. Other code probably depends on them as well: the browser's resend rate has to stay under the watchdog window. I am moving them into named constants, PtzTiming.HoldMs and PtzTiming.WatchdogMs, and leaving the TimeSpan conversion in place. The comparisons stay exactly as they are, strict greater-than in the watchdog.

This is part of a wider cleanup that replaces literals with shared names, like Product.Name and Protocol.KindVideo elsewhere. So there should be no change in behaviour. The comment that says the hold adds 50,000,000 ticks is tied to 5000 ms. It should stay accurate, or say it follows HoldMs, if the value ever changes. Any client code that mirrors these timings still needs a look. A test should confirm that the hold expires five seconds after the latest claim and that the watchdog fires only once the gap exceeds WatchdogMs.